The challenge tests check some screens only once, so two flows are never proven. The first is the challenge selection button: it starts hidden and should become visible once a challenge is running and the challenge screen is loaded again, and only then be tapped. The second is the player screen: after choosing a player and going back to the main menu, coming back to that screen and choosing again should still take the player to the menu. I want both flows checked so that a regression shows up.

Today the sign-up test asserts that `Menus.SelectChallenge` has its renderer and collider turned off, and then taps it anyway. Nothing ties the button's visibility to there being a challenge. I set up a running challenge with `Host.Challenge("ch1", "Cup", "Running")`, reload `Menus.ChallengeScreen`, and advance `Engine.Run(1.1f)`. Then I assert the first renderer is enabled before the tap. The run goes a little past one second, probably so that any delayed refresh on the screen has time to happen. I still need to check how long that refresh actually waits. The quick-start test calls a bare `Button<ButtonStartGame>`, while the nearby tests call `Scenes.Button`. I switch it to `Scenes.Button` so all the tests use the same helper.

For the player test, the button wiring is an inline lambda passed to `Menus.Load(Menus.PlayerScreen, ...)`. To load that screen a second time with the same wiring, I move the lambda into a `System.Action buttons` and pass it to both loads. This avoids copying the block. It also means `scroll`, `select` and `buy` point at the new instances after the second load, because the lambda assigns them again. On the second pass I tap scroll and then select, and assert that `Scenes.PracticeButton` is active again. Unlike the first pass, there is no `Engine.Frame()` between the load and the taps. I should confirm the buttons respond without that frame, or add one if they need it.

The other tests are changing alongside this: the language test now starts from a saved Swedish choice, and the gameplay crowd-score test sets the token flight time and now expects a score of 17. Those are separate expectations. This file only has to pin down the two repeat flows: visibility after a reload, and selecting a player a second time.